The popup notification control is hard to follow because its helpers carry numbered names. The two set-up steps that both Show overloads call are init1 and init2, and the three timer handlers that run the window's life are timer_Tick0, timer_Tick1 and timer_Tick2. Nothing in those names says which step places the window, which one starts it opening, or which handler covers the slide-in, the wait, or the hover check. I want these private members renamed for what they do. Behaviour must not change. This is part of a wider sweep replacing cryptic names across the codebase.

Both Show overloads take lockShowing, call init1, set up their content, copy Duration into duration, and call init2. Then they call base.Show outside the lock. init1 starts with setupIcons and prepares the window before it appears. init2 creates a System.Windows.Forms.Timer with a 10 ms interval, hooks timer_Tick0, and sets Left so the window's right edge meets the primary screen's working-area right edge. timer_Tick0 grows the window by 2 pixels per tick, raising the top while the bottom stays fixed, until it reaches the final top and height. Then it stops the timer and unhooks itself. If duration is above zero, it sets the interval to duration * 1000 and hooks timer_Tick1. timer_Tick1 returns early when closing. Otherwise it unhooks itself, drops the interval to 50 ms and hooks timer_Tick2 without restarting the timer. timer_Tick2 also bails out on closing and does the periodic hover checking from there.

So the numbers only encode order, and a reader has to trace the whole chain of Tick subscriptions to learn what each stage does. I'll give each stage a name for its role. init1 becomes initPlacement and init2 becomes initOpening, since init2 builds the timer that drives the opening. timer_Tick0 becomes timer_TickOpening, timer_Tick1 becomes timer_TickDuration, since its interval is the configured duration, and timer_Tick2 becomes timer_TickFading. I considered folding the handlers into one method that switches on a stage field, because the chain of hook and unhook calls invites it. But that changes control flow and timing inside a UI timer, and this change is meant to be purely cosmetic. Plain renames keep the exact sequence, and they match the other renames in this sweep, such as sP to index, z to ci and F to name. I'm leaving the existing summary comments as they are for now, though "non-view particulars" next to a placement name probably deserves a second look later.

The real risk is in the Tick handlers. Each unsubscribe builds a new EventHandler from a method group, and -= only works if it names the same method that += did. Every place that hooks a handler has to be renamed together with the place that unhooks it. Otherwise a handler keeps firing, which stacks the 50 ms polling on top of the opening. The compiler catches any stale reference because the old method names stop existing, so a clean build is a good check. I should still search the project for any reference to the old names by string, such as reflection, designer files or logging, because the compiler would not catch those. That probably turns up nothing.

No other code should need to change, since all five members are private to this control. The calls inside the two Show overloads and the subscriptions inside initOpening and the handlers are the only ones to update.

A test should show that behaviour is unchanged. After Show, only the opening handler is attached and the window grows until it reaches its final height. When duration is positive, exactly one handler is attached at each stage: the duration handler at duration * 1000, then the fading handler at 50 ms. When duration is zero or less, the timer stays stopped after opening. Setting closing makes the later handlers return without acting.